Several data and view-model tests wait for a view model's background loading by hand-writing the same polling loop: check a condition, wait 50 ms, repeat up to 100 times. Each file has its own copy, and some wrap it in a private helper. The waiting logic should live in one shared place that every test can reuse, with the same five-second limit everywhere. The tests should state only the condition they are waiting for, so they are shorter and all wait the same way.

In this file, two tests poll inline. The Buckets test waits for `viewModel.Buckets.Count = 2`, then waits for every task to have a `BucketUID` and `IsBusy` to be false. The board test waits for `board.DetailTask` to become non-null. Each loop runs up to 100 times with a 50 ms delay, and one of them writes `Threading.Tasks.Task.Delay` out in full. Other test files have their own copies: a private `WaitFor` in one, an `AccountSelected` helper in another, and inline loops elsewhere. The tests need nothing new. The problem is the repetition and the drift between the copies.

I'm moving `WaitFor(condition As Func(Of Boolean))` to the shared test module that already holds `RemoveRows`, as a `Friend` function. It keeps the same behaviour: it returns as soon as the condition holds and otherwise gives up silently after 100 polls. I'm not turning `AccountSelected` into the shared helper because it checks only one property. A general predicate covers every call site, including the compound condition with `AndAlso Not viewModel.IsBusy`. The loops never fail on timeout, and I'm keeping that, because the asserts that follow report what actually went wrong.

The call sites pass lambdas. `board.DetailTask` and the other conditions are read again on every poll, so they still pick up later changes. The private `WaitFor` copy has to go, or it would hide the shared one, and `AccountSelected` has no callers left. The employment test file also needs to reach the shared helper, so I still need to check that its namespace can call it. The tests themselves are the check: they should pass exactly as before.